The event dispatch code that fires the peer-settings, actor-privilege, access-level and access-level-actor events uses local handler names like psefEvent, accpfEvent, accfEvent and accfaEvent. Those abbreviations are hard to tell apart, and accfEvent and accfaEvent differ by only one letter even though they belong to two different events with different argument types. That makes the cases easy to mix up when reading or editing them. Each handler variable should have a name that clearly states which event it belongs to. Dispatch and unsubscribe behaviour must stay exactly as it is. This is part of a wider readability cleanup.

Each case in this switch follows the same shape. It casts the generic handler to the event-specific delegate type and touches Target.ToString() when Target is non-null. It then calls BeginInvoke with the sender and the args cast to the matching EventArgs type. If anything in that try block throws, the catch removes the handler from the corresponding event on the EventObject sender. The logic is fine. The problem is the local names. psefEvent, accpfEvent, accfEvent and accfaEvent read like compressed acronyms, and the last two are nearly identical. The comment above the AccessLevelActorChanged case already has to warn readers to keep that case distinct from AccessLevelChanged, which suggests the naming has caused confusion before.

I plan to rename each local to match its event. peerSettingsEvent goes with PeerSettingsChanged, actorPrivilegeEvent with ActorPrivilegeChanged, accessLevelEvent with AccessLevelChanged, and accessLevelActorEvent with AccessLevelActorChanged. Every use inside each case changes with it: the Target check, the BeginInvoke call, and the -= in the catch. The -= is the one to be careful with. It has to keep removing the same delegate instance that was cast at the top of the case, or a failing handler would no longer be unsubscribed.

The code suggests a bigger alternative. The "Same pattern" comments hint that these cases could be folded into one generic helper that takes the delegate and the event accessor. I am not doing that here. Each case uses a different delegate type and a different event on EventObject, so a shared helper would need reflection or extra plumbing. That would change how failures surface, and it goes beyond a naming cleanup. A pure rename keeps the risk close to zero and makes review trivial. The related cleanups elsewhere are similar in spirit: clearer StringBuilder and StringWriter names in the audit serializer, fixing the DeSerilize spelling, and dropping redundant string casts in the explorer query builder.

There is one C# detail to respect. Locals declared directly in switch sections share a single scope across the whole switch. The new names therefore must not collide with each other or with locals declared in other cases of the same switch. Earlier cases probably follow the same pattern with their own names, so I still need to check them before settling on these. Names derived from the event names should be unique, because each event appears only once.

Nothing outside these four cases needs to change for this rename, because the names are local. The DeSerilize to DeSerialize rename in the audit class is different: it is internal. Every caller of it in the assembly has to be updated in the same pass, or the build breaks. I need to search for any remaining references to the old spelling.

Behaviour should not move at all, so the main check is that everything compiles and existing tests still pass. A useful test for this dispatch code would register a handler for each of the four events and confirm it receives the correctly typed args. A second test would register a handler whose invocation setup throws synchronously and confirm that handler is removed from the matching event, not from its neighbour. That second test would especially catch an AccessLevelChanged and AccessLevelActorChanged mix-up.